The dialog result values are named inconsistently: both `Ok` and `OK` appear across callers, so it is easy to pick the wrong one. We want one uniform naming for every dialog button result, such as `YesButton`, `NoButton`, `OkButton` and `CancelButton`. Every dialog caller, including the document folder delete confirmation, should then read the same way and still behave as before.

The folder delete confirmation asks whether the user really wants to remove the document folder with all its subfolders and documents. It calls `DeleteFolder()` only when `ShowUserRequestDialog` returns `EVPDialogButtonTypes.Yes`. The button-type members are being renamed to the `...Button` form across the codebase. Once the old members are gone, this comparison no longer compiles, so it has to move to `EVPDialogButtonTypes.YesButton`. I am not adding an alias for the old name. Keeping both spellings would bring back the ambiguity the rename is meant to remove.

The behaviour must stay the same: only an explicit Yes deletes the folder, and any other result leaves it alone. This call passes `EVPMessageButtons.YES_NO`, while other callers use `YesNo`. I am not touching that here, but whether both spellings really denote the same value still needs a look. A test should pin down two cases: answering Yes deletes the folder, and answering No keeps the folder and its contents.